The regression test file is hard to read and easy to mislead. Several checks hold pipe endpoints in variables named `s` and `j`, which say nothing about start and end. The tin check calls its expected-vertex set `ogPnts`. The max-vertices test saves the old limit in a misspelled, misleading variable. Two comments point to "line 126", which stops being true as soon as the file is edited. One check pulls a pipe's "Diameter" parameter into a variable named `height`. I want a pure readability cleanup with exactly the same test behaviour, so future edits don't rely on guesswork.

The pipe check compares `cur["start_x"]` and its siblings against `getPipeStart(e)` and `getPipeEnd(e)`. It keeps those results in `s` and `j`. The same pattern appears in four per-element loops for round pipes, culverts, channels and the custom-level pipe check, where `s.Z` and `j.Z` feed `retStart` and `retEnd`. `j` for an end point is unclear, and `s` is easy to confuse with the surface variable `s` in the tin check. I'll rename these to `start` and `end`. Each loop body is its own scope, so using the same names across the loops doesn't clash. In the pipe check I need to make sure nothing else in that method already uses `start` or `end`.

In the last of those loops, `pipeElem.get_Parameter("Diameter")` is assigned to `height`. That is copy-paste from the culvert and channel loops. It reads as if the wrong parameter is fetched, but it really is the diameter. Renaming it to `diameter` matches the round-pipe loop, which already uses that name, and the arithmetic stays identical.

The tin check builds a dictionary keyed with `XYZElement.XYZEqualityComparer` from `data_3d`. It removes every surface point it finds, and it fails if any key is left. `ogPnts` hides that these are the expected points, so `expectedPnts` fits better and matches the nearby comments and the failure message about correct vertices not found. The logic stays exactly the same, including the rule that extra surface points are ignored.

In the max-vertices test, `perviousValidVertices` holds the prior `MAX_VERTEX_IMPORT` value, which gets restored after parsing. It is misspelled, and "valid vertices" describes the wrong thing. `previousMaxVertexImport` names exactly what is being saved. Both the save and the restore have to change together. The restore still happens only after the loop, before `assert`. Making it a try/finally would be a behaviour change, so I'm leaving it out.

The two "line 126" comments are fragile, and this edit would itself shift line numbers. I'll describe the anchor by meaning instead: the revert undoes the 90 degree base-point set, and the rotated super-pipe test checks entries added under that 90 degree base point. I'm inferring that line 126 is where the 90 degree `setBasePoint` call sits. I'll confirm that against the file before rewording.

In the element-type failure message, `((Object)e).GetType()` casts needlessly, since `GetType` resolves the same way on `e`. Dropping the cast doesn't change the output. Nothing else should need to change, because all the renamed identifiers are locals. For verification there's no new behaviour to pin down. The suite should compile and give the same pass and fail counts and messages as before. Of those, the pipe coordinate messages and the tin vertex count message matter most, since they interpolate the renamed variables.